The loop-picture code generator always writes target="_blank" on each image link, so every link opens in a new window. The window choice the user makes in the new-window dropdown is ignored. The generated markup should use whichever target the user selects.

Right now the branch that builds each LoopPicCode list item hardcodes target="_blank" inside the anchor. The comboBoxNewWin selection is never read there, so the emitted HTML never honours the user's choice. The fix is to take the target value from NewWinName indexed by comboBoxNewWin.SelectedIndex, which is probably the same lookup pattern the sibling generators use with their own arrays. I'm keeping the verbatim-string concatenation style so the surrounding quoting stays intact, and only splicing in the target expression.

One edge case is a SelectedIndex of -1 when nothing is selected. That would throw, so I still need to check that the combo box always starts with a default selection. I also need to confirm that NewWinName lines up with the dropdown's items. A test should generate code for each dropdown option and assert the target attribute matches. It should also check that the rest of the li markup, including height, width and the src attributes, is unchanged.